The monthly extraction progress on the evaluation page is tracked in a shared per-user dictionary. Different requests read and write it at the same time, and concurrent access can corrupt it or throw. Polling the progress and starting an extraction should be reliable under concurrent users.

percentIn is a dictionary keyed by user id that lives across requests. Each progress poll reads percentIn[id]. btnExtractMonth_Click starts a background thread and then either resets the user's entry to 0 or adds a new one. The background worker probably updates the value as well, though that still needs a look. A plain Dictionary isn't safe for a concurrent Add alongside reads. The ContainsKey-then-Add pair also isn't atomic, so two clicks can race and one of them throws on a duplicate key.

I'll lock on percentIn itself around the read and around the check-and-set. That keeps the existing Dictionary and the existing behaviour, including the KeyNotFoundException for an unknown id. Switching to ConcurrentDictionary would be cleaner, but it touches the declaration and every other writer. Any other place that writes percentIn, such as the worker thread, has to take the same lock, or this gives only partial protection. A test should run many concurrent starts for one user plus polls and expect no exceptions, and each start should leave the value at 0.